The generated interop wrappers, including the mask's sprite getter, hand the native exception slot to `il2cpp_runtime_invoke` by `ref`. The exception slot should be an output the native call always fills, so every wrapper has to compile and behave consistently with that.

Today the sprite getter zeroes `exception`, passes a null parameter array to `IL2CPP.il2cpp_runtime_invoke` with `ref exception`, and then calls `Il2CppException.RaiseExceptionIfNecessary`. A zero result becomes null. The exception slot is really an output: the native side writes it and the caller only reads it. Declaring it `ref` makes callers initialize a value that is never read. Once the binding probably takes it as `out`, every `ref` call site fails to build. I'll switch this call site to `out`, matching the wrappers for `CrossPlatformValidator`, `GUIElement` and `PaintContext`. Other wrappers and the binding's declaration still need a look to make sure none are missed.

The existing `IntPtr.Zero` initialization can stay; with `out` it is harmless. A test should check two things. A native exception from the getter must still surface as a managed exception before the result is used. A mask with no sprite must still return null.